The call channel picker shows generic icons for its options. In-person uses a magnifying-glass "find in page" glyph, and Chat uses a plain chat bubble. Other is a forum icon that looks much like Chat. Each channel (In-person, Video, Phone, Chat or Text, Email, Other) should show the design-system icon meant for that channel, so users can tell the options apart at a glance and the desktop client matches the rest of the product.

The call channel options list builds one CallChannelOption per channel. Each has a localized Label from MessageManager, a Value such as face_to_face__v or message__v, and a DSIconType. Today those icons are lower-case general-purpose glyphs: find_in_page, videocam, call, chat, mail and forum. None was chosen for call channels. find_in_page has nothing to do with meeting in person, and chat and forum are close enough to confuse. The fix is to point each option at the dedicated members. In-person becomes CallChannelInPerson, Video becomes CallChannelVideo, Chat or Text becomes CallChannelChatOrText, and Other becomes CallChannelOther. Phone becomes CellPhone and Email becomes Email, which are shared icons that already fit those channels. Labels and Values stay exactly as they are, so saved call data and localization are unaffected.

I still need to confirm that the DSIconType enum defines all six of these members. Related code in the project is moving to PascalCase enum names, as FieldType does, so the enum may need those members added or mapped to glyphs. Otherwise this file won't compile. Anywhere else that switches on the old lower-case DSIconType members for call channels probably needs the same update. A test should check that each Value maps to its expected DSIconType and that no two options share an icon.